Code that only knows a user's login name, not the program's session object, cannot create the export-option, report-input or layout storage services. Those callers should work again, with their files under the Payroll application folder, keyed by that login name.

Today each storage service takes an IAppSession and forwards it to the FileSystemStorageService base. ExportOptionsStorageService passes the caller's folder under a fixed "ExportOptions" folder. ReportInputStorageService passes session.User, so it dereferences the session and needs it non-null. LayoutStorageService passes session?.User. Callers that hold only a login string, such as the layout persister that passes the logged-in user's Loginname or "Unknown", have no matching constructor. I add string constructors that chain to the session ones through a small LoginSession adapter whose AppName is fixed to "Payroll". I prefer this to teaching the base class a second, string-based path, because the path logic then lives in one place.

ExportOptions does not depend on a user, so it wraps a null login. For ReportInput, a null login yields a non-null session, so construction no longer throws. The folder handed to the base would be null, though, and how the base handles that still needs a look. The grid, layout-store and report-input controllers need matching string overloads. A test should check that a string-built service resolves the same storage path as one built from a session with AppName "Payroll" and that user.